As the map advances, scenery objects can land on the road or overlap one another. Scenery must stay clear of the roads that are currently live and must not stack on other scenery, so the world looks clean. A regression test should guard this.

The map manager recycles roads that scroll out of the list and reuses pooled roads by corner type. In the recycle loop it removes an entry but never steps the index back, so the next road gets skipped and probably lingers. A pooled road is also dequeued while still inactive, and the renderer bounds of an inactive object are not updated. Any check of scenery against road bounds then uses stale data, which lets scenery be placed on top of a road. The fix is to decrement `i` after `Recycle(r)` and to activate the pooled road right after it is dequeued, rather than patching the overlap check itself.

The test should start a new game and record the bounds of the sprites under `m_objGenerator`. It then advances 20 steps. At each step it checks that every newly placed sprite intersects no road in `m_listCurrentRoads`. At the end it asserts that some scenery exists and that no two scenery bounds intersect.